The free-text medication entity keeps a strength value but not its unit. When a preparation's ingredient is stored and read back, its amount unit is lost, so the mixture's quantity comes back without a unit. The entity should persist and return that unit.

The LINQ-to-SQL entity in FM.Core.Repositories.Impl maps Strength as a string column with change notification, but has no field for the unit that goes with it. PreparationConverter probably needs to write the ingredient's amount unit somewhere and read it back into the mixture's quantity. Today there is nowhere on this entity to put it. Folding the unit into the Strength string would force parsing on the way back, so a separate nullable column is cleaner. I'll add a _StrengtUnit backing field and a StrengtUnit property mapped as NVarChar(50). It follows the same pattern as Strength: only when the value differs, call SendPropertyChanging, assign, then SendPropertyChanged("StrengtUnit").

The name is StrengtUnit without the h. It has to match the database column, so I keep that spelling and don't tidy it. The column has to exist in the schema, so a migration probably needs a check, and so does the converter's use of the property. Existing rows will have a null unit, and the read path should tolerate that. A test should check that a stored unit is returned unchanged and that a null unit stays null.